Admins who are signed in cannot comment on videos, because the comment action expects a regular user's session and fails for an admin. Signing out also leaves the admin session active, so the admin pages stay reachable. Admins should be able to comment under their own name, and sign-out should fully end an admin's session.

Today the comment action builds the comment's UserId by parsing Session["UserId"]. An admin who signs in has an AdminId in the session, probably with no UserId, so Session["UserId"] is null and the call to ToString throws before anything is saved. The fix I want is to fall back to Session["AdminId"] when UserId is absent. Admins and users may share an id space, so that the comment renders with the admin's name. That needs a check against how the Single page resolves the author, and the test will confirm it. Separately, Signout clears IsSignedIn, UserId and Username but never AdminId, so an admin who signs out can still reach Admin/Adminhome. Signout must also clear AdminId.

The test should extend the admin sign-in scenario. It uploads a video through the Admin controller and posts a comment. It asserts that the single-video page shows the admin's name in bold. It then signs out and asserts that Admin/Adminhome redirects to "/". The existing check that an admin can log in again afterwards should stay.